The external-systems integration is barely tested: only the property address lookup is covered. Three operations that read or write the external databases have no tests. Animal details should return the animal, its owner and its address from the property database. The name lookup should include names found in the property system. Creating a work order when the asset type is "T1 Assets" should leave a row in the asset database's create_wo table. These paths cross database boundaries and are easy to break without noticing, so each needs a test that sets up its own data and cleans it up afterwards.

The test class already writes into the property database through Prop. AddProperty seeds a street, a property and an address, and RemoveProperty deletes rows in the 950000–959999 range from nucaddress, nucproperty and nucstreet. The one existing test uses this setup to check an address_ctr of 950001. Nothing yet touches animals, property-side names or the asset database.

For animal details I need more property-side rows. There is an animaster row whose breed, colour and class codes resolve through nucdescriptor under '#anibrd', '#aniclr' and '#anicls'. There is a nucname owner, plus two nucassociation rows, 'aniowner' and 'aniprop', that tie the animal to the owner and to the seeded property. I'll extend RemoveProperty rather than write a second cleanup routine, so every test in the class shares one teardown. The new deletes run before the address, property and street deletes. Associations use key1 in the range, names use name_ctr, animals use animal_ctr. My descriptor codes don't fit the numeric range, so I give them an 'EXT' prefix and delete with a like pattern.

For the name lookup, the test user's group must not carry EXCLUDEPR, because otherwise the property system isn't searched. So the user goes into a plain group, EXTGRP. This test doesn't need a property, so it calls RemoveProperty up front to clear leftovers before inserting a single nucname row. The response can mix names from different sources. I'll pick out the entry whose name_origin is "Proclaim" with Single, which also asserts there's exactly one. I'll check the derived fields, not only the copied ones: initials "P" from "Petra", pref_title, telephone from home_phone, and name_origin_code "P".

The work order path doesn't go through a web operation here. I'll call f_rs_create_workorder directly. To run it like an operation, I set up a fresh PBSession and call f_check_login first so the database connection exists, and assert that login validated. The asset type comes from the sr_elrilin_ini row APPLICATION/ASSETTYPE. I'll save whether that row existed and its value, force it to "T1 Assets", and restore it in a finally block so other tests see the original setting. Checking the asset side needs a read, not just the write that Db.On gives. So I'll add a small helper that opens its own ODBC connection to assetsys and returns a scalar, mapping DBNull to null. That brings in the System.Data.Odbc and Sybase.PowerBuilder usings.

The request setup uses request 950010 and action 950011. It adds service EXTS and request type EXTR, each with an other_code, so I can see those codes carried into create_wo. AddWorkRequest calls RemoveWorkRequest first so a crashed earlier run doesn't break it. Cleanup runs child tables first: sr_wor_t1_batch by rel_no through sr_wor_batch, then sr_wor_batch, timer tasks, event details, the request and its types. After that come the asset-side create_wo and conquest_request rows, which are keyed by the request id as text.

The tests should pin down several things. For animal details: the gender mapping from "M" to "Male", the descriptor lookups giving "Kelpie", "Red" and "Standard", the owner name formatted as "Ms Olive Extern", the owner mobile, the property number, and the address "12 EXTON STREET, EXTVILLE". The date of birth only needs a StartsWith check, since its time format may vary. For the work order: the function returns 0, create_wo holds the joined service and request names and codes, and there is exactly one sr_wor_batch row and one sr_wor_t1_batch row for the request.